When a group and an individual computer in it are both targets, a Unicast send delivers the message to that computer twice, depending on the case of the typed name. Separately, saving the message log copy fails when the log folder does not exist yet. Both should just work.

For a "Computer" target, the code checks arrUnicastTargetList.Contains with the upper-cased name. It then adds the name with its original case, so a later check against an upper-cased group member's name probably misses it, and the same machine gets a second Unicast pipe. The name should be stored upper-cased, to match the form the duplicate check looks for. Making the check itself case-insensitive would also work, but then every other place that adds to the list would need the same treatment. The group-member path probably adds upper-cased names already, but I should confirm that.

In the log branch, sPath is built from gsMessageLogFilePath, and nothing makes sure that directory exists before the file is written. Calling Directory.CreateDirectory first does nothing if the folder is already there, so it is cheap. Tests should cover a Unicast send to a computer plus its group, checking that received.log on that workstation shows one delivery, and a send whose log folder is missing beforehand.